The code still lives under the old `_3S.ElreVia` root namespace, but the product's assemblies now use `PELTELOR.ElreVia`. The trace object's service-access file should declare and import the new root namespace. That keeps it consistent with the rest of the solution and lets it resolve its dependencies again.

This file declares `namespace _3S.ElreVia.TraceObject`. It imports Core, Core.ComponentModel, Core.LanguageModel, Core.Objects, Core.Options, Core.TargetSettings, LanguageModelUtilities and OnlineUI, all under `_3S.ElreVia`. Its class gives static, lazily resolved access to shared tool services. The root prefix is moving to `PELTELOR.ElreVia` across the codebase. For example, the visual-element editor already imports `PELTELOR.ElreVia.TraceObject`, so this file has to move with it or that reference breaks. I am keeping every sub-namespace segment as it is and swapping only the root. I am not adding aliases or keeping the old namespace alongside, because a mixed state would leave two roots for the same types.

Other files in this namespace, or files that refer to it with fully qualified names, need the same rename. The GVL object's environment class is an example: it spells out `PELTELOR.ElreVia.Core.ComponentModel.ISingleInstanceProvider` in full. Still to check: any remaining `_3S.` strings in the rest of the project, including reflection or config lookups by type name. The test is a clean build of the solution, plus a check that services still resolve on first access.